Pages in the employee mobile app have no way to show or enable a control when a bool view-model property is false, or when an object property is set. Views need reusable binding converters for negating a bool and for checking a value is non-null, so pages don't need extra view-model properties.

The converters namespace already holds at least one IValueConverter whose ConvertBack throws NotImplementedException. Nothing there negates a bool or turns a reference into a visibility-style bool, so XAML that needs that probably leans on duplicate view-model properties. I'll add two small classes beside the existing one. For the inverse, I treat only a real true as true and negate it, so null or a non-bool gives true from Convert. Because negation is symmetric, ConvertBack just calls Convert, which lets two-way bindings like an inverted switch work. The null check stays one-way and throws from ConvertBack, matching the existing converter's style.

The XAML pages or a shared resource dictionary that register and use these converters still need updating. Tests should cover true→false and false→true, null and non-bool input going to true, ConvertBack mirroring Convert, and IsNotNull giving false only for null.